When a torpedo is fired from the sonar map, it ignores the point that was aimed at and just flies under touch steering like a normal player torpedo. A sonar shot should travel to the chosen spot and explode when it gets there, so aiming on the sonar actually matters.

Right now Update_Player only calls PlayerControl. A sonar shot sets targetPosition on the torpedo (the mission test already checks that it matches the crosshair aim), but the player-side update never reads it. The torpedo goes wherever touch steering sends it and never reaches the mark. MoveAt already exists for steering toward a point, so the fix is to use it. When targetPosition is not Vector3.zero, Update_Player steers at it, calls Explode once the torpedo is within 0.5 units, and returns early so PlayerControl does not fight the steering. I use the squared distance to skip a square root. Using zero as the "no target" marker means a real target exactly at the origin would be ignored. That is probably acceptable, but I should check that a normal launch leaves targetPosition at zero. The class summary needs a line saying a sonar shot homes too.

The test should fire a shot at a target well off-axis, wait up to 15 seconds, and check that the torpedo is destroyed within 0.5 of the aim point. It should also fire a second shot with different timing, at a point with large positive x, to make sure that one lands as well.